The "exp gained" log line is built the same way in two places, once in VsScene's end-of-match log and once in FreekickJob's single-game end log. If the formula is fixed in one place, the two can drift apart. I want one shared definition, with the output of both lines staying as it is now.

Right now VsScene and FreekickJob.End each work out "exp gained" inline. The amount is u.Exp minus exp0, plus the sum of GetRequireExpForLevel over Enumerable.Range(level0, u.Level - level0), and a " (level up)" suffix is appended when u.Level is greater than level0. The tails differ. VsScene adds ", exp" and ", level", and FreekickJob adds ", exp" plus a slash and the requirement for the current level. So only the shared head should be pulled out, and each caller keeps its own tail. I'll put a static helper on FreekickJob, because that class already holds the shared end-of-game logging and VsScene is already calling into it.

The helper returns a string that includes the suffix, not a bare number. That is because both callers print the suffix the same way. Enumerable.Range with a negative count would throw, so if u.Level were ever below level0, both the old code and the new would throw. I am leaving that behaviour as it is. A test should pin the text for three cases: no level change, a single level-up, and a jump across several levels. In each case the output should match what the inline code produced before.